The Excel import progress toast stays on screen when the import request is not the current user's or is unknown. It shows the loading state and never goes away. In those cases the toast should close, so users are not left looking at a spinner that never finishes.

In the toast provider component, the Excel import toast handling probably looks up the request in RequestAccessManager.StokExcelRequestAccesses and only tracks it in ExcelToasts when the request belongs to the current user. If the lookup fails or the user doesn't match, the method just ends. Whatever toast was already shown for that request id is never closed, so a stray toast stays visible.

The simplest fix sits at the end of the method. If ExcelToasts has no entry for requestId, I call ToastService.CloseToast(requestId.ToString()). That one check covers both the foreign-user case and the unknown-id case, so I don't need to add a close call to each early branch. A test should register a request owned by UserID 2 and render the ToastProvider, probably under a different user in the test context. It should call ShowExcelImportToast for that request and for a fresh Guid, then assert that no ".toast" element remains.